In the admin user-edit screen, a user who has never logged in shows their registration time as their last login time. The last-login field should show the real stored value, empty when the user has never logged in, so admins can tell at a glance which accounts have never been used.

Admin_UserEdit_ShowUser loads one user row from UserData, joined to UserGrade and UserClass. It returns early with an empty array when UserID is not numeric or is longer than 9 characters. In the select list, LastLoginTime is wrapped in ISNULL(U.LastLoginTime, U.RegistTime). So for an account that has never logged in, the query quietly swaps in the registration time, and the edit form shows a login that never happened. The fix is to select U.LastLoginTime as it is and let the NULL come through. I am keeping the ISNULL fallbacks on GradeName and ClassName, because those are display labels from the left joins, not user facts.

The risk is on the consuming side. Whatever reads this row's LastLoginTime, probably the admin user-edit page, may format it as a date or call CDate on it and fail on DBNull. That code needs a look, and it needs an explicit never-logged-in display such as a blank or a label. Tests should check that a user with a NULL LastLoginTime comes back with DBNull in that column rather than RegistTime, and that a user who has logged in still gets the stored time unchanged.